Printing, the exports, the report settings and the Help menu have no tests that drive them through the forms' own code. We want tests for these jobs, for example that a page prints after the preview and that the report holds the blocks the report switches choose. They should reuse the start-up and CSV fixtures the existing test classes already have, and not copy them.

FileReportJobsTests already has the setup a print test needs. Csv writes a 60-row CSV with a chosen channel count into the temp folder. StartMain runs main's start on an empty DATA folder. HB pulls the hidden MyCanvas out of a frmCanvas by reflection. CanvasJobsTests has Friendly, which reads any non-public instance property of an object. All four are Private Shared, so a new print-jobs test class cannot call them. Copying them would mean two versions of the DATAPATH and ModbusHlp setup that can drift apart.

So I am widening Csv, StartMain and HB to Friend, and Friendly in CanvasJobsTests as well. That is the smallest change that lets the new class call them by class name. They stay internal to the test assembly, and their behaviour does not change. FileReportJobsTests keeps its own Friendly(Of T) taking a frmCanvas private, since HB covers what it is used for there. The generic one in CanvasJobsTests works on any object, and the new tests need that to reach pdilog's PPC1 and ToolStripButton1. Those tests should pin down two things. After the preview's Print button is used, the document's PrintController stops being a preview. And turning RptOven on shrinks the chart's DrawRect height by 85 and draws the oven table's border.